When no random hint can validly be shown, the hint system should not stall the game. In LOC_Garden the only random hint needs the stone, which may be absent or present only as a plain object the hint's data cannot find. Owner rules can also leave no hero to give a hint to. In these cases frames should keep running and no hint should appear. Once the owner rules allow a hero again, a hint should show for that hero.

The random hint draw probably keeps picking until it gets a hint that passes validation and has an owner among the heroes. That is fine when one exists. When every candidate fails, it probably spins inside a single frame and the scene freezes instead of just showing nothing. LOC_Garden makes this easy to reproduce because it has a single random hint that needs PROP_Stone. If there is no stone at all, no pick is valid. If a bare GameObject named PROP_Stone exists, the hint's data still treats the stone as missing, so that case must give up too rather than count it as found. The owner case is separate. If PermanentOwner excludes CHA_Bear and CHA_Bunny and names only CHA_Nobody, no hero qualifies. The draw should give up for that frame and try again later rather than retry forever or keep a stale owner. Clearing the rules should let the bear get the hint on a later frame. I'd make the draw give up after it has tried the candidates, rather than adding a fixed retry counter, so "nothing valid" is a normal outcome.

For tests, a hang is the failure mode, so I'll step frames on a background task and assert it finishes within a timeout before checking that LastHintInstance is still null. For the owner case I'll step, assert no hint, clear the rules, step until a hint appears, and check its Owner is the bear.